Under Mono, tests that use the Entity Framework context fail because it cannot find its connection string. Once the application path setting points at the site, Mono reads the site configuration, which has no connection string, instead of the test assembly's configuration. The tests need to find their database reliably, whatever order they run in.

Today the test database helper only knows where the SQLite file lives, in the base directory, and resets it. It never touches the EF context. The first test that happens to create a telmevik_mivotoEntities decides when EF loads its configuration. If something has set .appPath before that, Mono resolves configuration from the site. The site config has no connection string for the entities, so context creation fails. Which tests break then depends on execution order, even though parallelization is disabled.

I'd rather not copy the connection string into the site config or build the context by hand. The simplest fix is to make EF read its configuration once, early, while the test assembly's config is still in effect. A static constructor on TestDatabase does this: it creates a context, touches Database.Connection, closes it and disposes it, before any Reset call. This probably relies on EF caching the connection string after the first read. A test should create a context after .appPath is set and check that it still reaches the test database.